The folded tithi value used by the muhurtha yoga rules is stored under the name `TitiRedu`. That name misspells "tithi", and "Redu" is an unclear short form. Anyone reading rules such as "tithi 12 on a Sunday" has to find the constructor to learn that the value is the tithi folded into 1..15, so both lunar halves share one table. I want the value to have a name that says it is the tithi's position within its paksha. Every yoga result must stay exactly as it is today.

The constructor caches the tithi, weekday and nakshatra for the yoga checks. It copies `(int)Tithi` into `TitiRedu` and subtracts 15 when the value is above 15. Tithis 1 through 15 stay as they are, and 16 through 30 shift down, so 20 becomes 5 and 30 becomes 15, as the doc comment says. Each yoga property then tests that value against weekday pairs. Sunday with 12, Monday with 11, Wednesday with 1 or 9, and Saturday with 6 are typical cases. One rule also requires a nakshatra, such as Hasta on Sunday with 5 or Rohini on Saturday with 11.

The logic is fine; the name is not. "Titi" misspells "tithi" while the field right next to it is spelled `Tithi`. "Redu" only hints at "reduced" and does not say what the value was reduced to. The important fact is that the number is the tithi's position inside its lunar half. That is why one table serves both Shukla and Krishna paksha. The name should carry that meaning so readers do not depend on the doc comment. I'll call it `TithiInPaksha` and rename every reference.

There is a tempting alternative. I could replace the stored value with an on-the-fly expression, or write the folding as `Tithi % 15`. Modulo would change behaviour: tithi 15 and tithi 30 would both become 0 instead of 15, which breaks the "kept as they are" comment and any rule that might ever test 15. So the subtract-if-above-15 logic and its comments stay exactly as written, and only the identifier changes. Keeping it a cached property set in the constructor also leaves the comparisons as plain reads, just as they are now.

The edge cases all stay the same because no arithmetic or comparison changes. Tithi 15 stays 15 and tithi 30 becomes 15. Tithi 16 becomes 1, so Krishna pratipada on a Wednesday still hits the Wednesday-and-1 rule. Duplicate entries also keep their current meaning: Sunday appears twice in one rule, and the value 7 appears for both Tuesday and Saturday in another. I am not revisiting whether those tables are astrologically right; that would be a separate discussion.

The property has no access modifier, so it is probably private to this class. Even so, I still need to search the whole project for `TitiRedu`. That covers any other file, string-based reflection, serialization, or debugger display that might reference it. A leftover reference would be a compile error, which is easy to catch, but a string reference would fail silently. Comments mentioning the old name also need updating.

A test should pin down that the rename changes nothing. For each weekday, I should check one matching and one non-matching tithi from each half of the month. For example, tithi 27 on a Sunday should hit the Sunday-and-12 rules, and tithi 12 on a Sunday should hit the same ones. Tithi 15 and 30 should behave identically, and the nakshatra-dependent rule should hold only when the nakshatra also matches. Running these before and after the rename gives the assurance that matters.